When listings are imported from a custom delimited file, a double quote that appears in the middle of a value is treated as the start or end of a quoted section. A title such as `Sampler, 8" square` in a tab-delimited file then runs on into the following columns. The title, author and price come out wrong, and later rows can be damaged as well. A quote mark that is not at the start of a field should stay in the value as an ordinary character. Properly quoted fields such as `"Austen, Jane"` must still be read as one whole field.

The line splitter in the readers walks each character and flips the `quoted` flag on every `"` it meets. Inside a quoted field, a doubled quote becomes a literal quote. This is fine for well-formed CSV. The trouble comes with a value like `Sampler, 8" square`, which is common for dimensions in titles. The quote after the 8 turns on quoted mode partway through the field. From then on the tab delimiters are swallowed until another quote turns up, probably not until the end of the line or never. The result is that Author and Price get shifted or lost.

My fix is to treat `"` as a quote control character only in two cases: when we are already inside a quoted field, or when nothing but whitespace has gathered in the current field so far. That second case is what `current.ToString().Trim().Length == 0` checks. A quote in the middle of a value then falls through and is added as text. Leading whitespace before an opening quote is still allowed. I prefer this to stripping or escaping quotes before parsing, because it leaves the existing doubled-quote handling and the closing logic untouched. One edge case remains: a closing quote followed by more text in the same field. That behaves as it did before, since `quoted` is true at that point.

The tests need to pin down two things. First, a new tab-delimited listings import with a header row and an inch mark in the title. It should check the exact title, the author, the price of 20.0, and that the next row's author, Blaeu, is parsed intact. Second, I'll extend the existing no-header comma test so the second row also has a properly quoted field with a comma, `"Austen, Jane"`. That shows quoted fields on a line other than the first are still kept whole.